When PDFs are merged with a page selection, bookmarks from each source document are still copied with destinations that point at pages that were never included in the output. Those entries are broken or misleading in the merged file. A bookmark whose target page is excluded should keep its title and hierarchy in the output but not link to a missing page.

Right now the outline loop collects every outline item from each source document with CollectOutlineItems and, if the list is non-empty, queues it for writing along with the document's copier. The page filter attached to each entry in docs is applied to page copying but never consulted here. So an item whose Dest, or whose action's D entry, references a page object that wasn't copied ends up pointing at nothing useful. I want to look up the filter for the current document. If there is one, I build a set of excluded page object numbers from doc.Pages, using PageRef.ObjNum for every page whose PageNumber isn't in the filter. Then I walk the items recursively and null out Dest or Action where they target one of those pages.

I'm clearing these destinations rather than dropping the items, because children may still point at included pages and the tree shape should survive. Dest or Action can be indirect, so each gets resolved through doc.ResolveObject first. Only explicit array destinations whose first element is a page reference are matched. Named destinations, strings or names, pass through untouched. That is probably a gap worth noting. WriteOutlineTree still needs a look to confirm it handles items with null Dest and null Action without emitting invalid entries. Tests should cover a merge with a page filter where one bookmark targets an excluded page through a direct Dest, another through a GoTo action, and a nested child targets an included page. The check is that the parent keeps its title without a link and the child keeps its link.